On the cheques tab, the "Nothing to save" check looks at the wrong cell. A row with a date but no cheque number gets through, while a row with a cheque number but a blank first cell is refused. Empty should mean no cheque number.

When the cheques tab is selected, the save path treats the grid as empty if it has two rows or fewer and `grdCheques[0, 0]` is blank. Column 0 is the date, not the cheque number; the test rows put the date first and the number second. So the check tests the wrong field. A row with a date and a blank number is treated as something to save, and a row with a number but no date is refused as empty. I'll point the check at `cCheques_ChequeNo.Index` instead of another literal index, so it follows the column even if the column order changes. The single `&` still reads row 0 whatever the row count, so the existing comment about always keeping at least one row still applies. I'll only reword the comment to say cheque number.

The test needs renaming to match. It should set a cash-up date first. Then it adds a dated row with no number and expects a second "Nothing to save". Then it clears the grid, adds an undated row numbered 1005, and expects no new message and only 1005 stored for the company.